The script editor form stops building against the current data library. The library's logic types for scripts (AND and OR) and some related enums now use new member names, and other parts of the configurator are already being moved to them. This form still compares against the old AND/OR names. Until it matches, the configurator cannot be built. Once it builds, selecting a script must still label it in the toolbar as an "И" or "ИЛИ" scenario, exactly as before. Save, Save As, program generation and the if/then/else operator editing must keep working unchanged.

When a script is selected in ScriptListBox, this form sets toolScriptName to the script's Name. It then looks at its LogicType. For one value it appends "  (\"И\" сценарий)", and for the other it appends "  (\"ИЛИ\" сценарий)". Any other value adds nothing. The comparisons are written against LogicType.andOp and LogicType.orOp. The rest of the configurator is moving to different names. The if-list rendering and the code generator now test LogicType.Conjunction where they used to test LogicType.AND. So this file is left as the one place still spelling the members differently, and it is probably the remaining reason the project does not compile.

The fix is to compare against Conjunction for the "И" branch and Disjunction for the "ИЛИ" branch. Conjunction is the name the other callers already use for AND. Disjunction for OR is my reading of the same renaming, and I still need to confirm that DataLib's LogicType really declares it. I do not want to add aliases or keep the old names alive in the enum. That would leave two spellings for the same value and invite exactly this drift again. Because the enum's values are persisted through Collection2Xml, I also need a look at how LogicType serializes. If the XML stores member names, older configuration files could stop loading, and that would have to be handled in the library, not here.

I am touching these lines anyway, so I am also aligning how this form refers to its members. The other converted form refers to DataBase without the this. prefix. Here DataBase is mostly written as this.DataBase, and SourceControl as this.SourceControl. That happens in the Save, Save As and program-generation paths that copy SourceControl.Text into a new or existing ccpScript before adding it to DataBase. It also happens in the program-generation path that writes PLC_Configuration.ld2 under Application.StartupPath. The if/then/else add, edit and context-menu handlers use it too. Dropping the prefix on those two members changes nothing about behavior. I am deliberately leaving this.ScriptListBox, this.toolScriptName and the other control references alone to keep the edit small. The result is not fully uniform, but it is honest about its scope.

The edge cases stay as they are. Every handler indexes ScriptListBox.SelectedItems[0]. Every handler casts the lookup with as Script, so a missing selection or a non-script object still fails the same way it does now. The edit handlers still read and write ifArray, thenArray and elseArray at the list box's SelectedIndex. The ShowRcvSmsParam check still scans the if operators for the same five SignOperation strings. The toolbar label still adds nothing for a logic type that is neither of the two.

Other files need matching changes, and some are already underway. The code generator's VariableDataType.Integer becomes Int, and its FieldDataType.ByteField check becomes Int. The operator form's FieldType.Trigger and Parameter become Coil and HoldingRegister. One form switches from the Language namespace to LanguageLib and drops the cast to object in GetObjectByName. Another drops its using API. I should search the whole solution for any remaining andOp, orOp, AND or OR references to LogicType before calling it done.

A test should first confirm that the solution builds. Then it should select an AND script and check that the toolbar shows its name followed by the "И" marker, and do the same for an OR script with the "ИЛИ" marker. It should save a script and check that the editor text lands in the ccpScript, both when one already exists and when it has to be created. Finally it should reload a configuration written before the rename, to confirm that the logic type survives the round trip.